The worklist test suite still carries job numbers from an old work plan, such as J12–J21, J25, J36/J37/J38/J54, J9 and J11. They appear in class summaries, test method names, trailing comments and test data. Nobody reading the tests today knows what those numbers mean, and they make names and comments harder to read. The tests should describe their behaviour in plain words only. In this file that means the delivery tests' class summary and the trailing comments on the "Queued for…" assertions. Test behaviour must stay exactly the same.

The delivery test class has a summary that opens with "J36/J37/J38/J54:" and then describes the subject: sending dictations by e-mail and FTP through the outbox to local servers, the send-now pass with its progress window, and the system check of the delivery plug-ins. Two assertions on the "Queued for e-mail to …" and "Queued for upload by FTP to localhost/dictations/dlv" delivery info end with a "// J25" comment. These labels only point to a job list the code itself does not explain. The surrounding text already says what is tested, so the labels add nothing.

The fix is simply to drop the labels. I start the summary at "Sending dictations by e-mail and FTP…" and strip the trailing comments, leaving the assertions untouched. I considered replacing the numbers with a short explanation, but the asserted strings already state the expectation, so I won't add anything. The same cleanup runs across the suite. The list-browsing tests lose the "J12_" style prefixes on method names and summaries. The admin tests drop "J9_", "J10_", "J11_" and "J48_", and the user name "J11 Tester" becomes "Wizard Tester" in both the text box and the settings assertion, so those two stay consistent. Folder and file names like "j12list" or "dlv_mail1.wav" are only test data, and I leave those alone here.

Renaming test methods can break anything that filters tests by name, so a search for such filters still needs a look. In this file only comments change, so compilation and the assertions' behaviour are unaffected. The check is that the suite builds and the same tests pass as before.